When Duckchun is sent toward a tile that holds a wall, he should stop on the tile in front of it and go idle with his walking sound off. Otherwise he can keep walking or sounding after the move ends. A regression test should guard this.

The penguin's move state exits by calling StopCoroutine("MovePath"). Stopping by name only cancels coroutines started with the string overload, but MovePath is started by passing the enumerator, so that call does nothing. DOKill and SetIsMoveTo(false) do act on exit, but the coroutine keeps stepping along pathArray after the state is left. I plan to keep the StartCoroutine handle in a new moveRoutine field on PenguinAB. On exit I stop that handle if it is set, then clear it. I keep the by-name stop as well. I prefer this to switching to the string overload, which is weaker and harder to follow. The handle can be null when no path with more than one node was found, so the null check matters. Clearing it afterwards keeps a later exit from stopping a stale handle.

Duckchun's own move state probably has the same by-name stop. I still need to check it and fix it the same way. The test builds floors at (3,5), (3,9) and (5,9), with a wall at (5,9) and Duckchun at (3,9). It swaps to him and taps the wall tile. It then pins three things: he stays near (3,1,9), his curState is Idle, and walkAudio is not playing.